Downloading a file from the socket server does not work. The client never takes the file data that the server sends after its reply, so nothing reaches the local file. Download failures are also reported as upload failures. Downloads should save the server's file and report errors correctly.

Today the download path reads FileSize from the reply. It then sets localFile.Position to that size and loops while Position is below localFile.Length, calling localFile.Read into a buffer. That reads the local file instead of the socket. No data ever comes from the server, the packets the server sends after its reply stay unread on the connection, and the error message in the catch block says "上传文件失败" (upload failed). The fix is to loop while localFile.Position is below fileSize, take each packet with RecvData(buff), and write iDataLen bytes to the local file. The catch message becomes "下载文件失败" (download failed).

GetValue is now called with ref instead of out, here and in the other protocol callers. fileSize is assigned before the call. I still need to check what RecvData returns on a timeout. If it can return 0 or less, the loop could spin or throw, so it probably needs a guard. A zero-length file skips the loop. A test should check that a multi-packet file arrives byte-for-byte and that the file ends up exactly fileSize long.